The view-model connection files in the connection design projects have long using lists. They pull in many namespaces they no longer reference: drawing, rule manager, analysis, geometry, member and framework-VM namespaces. This hides the real dependencies of each file and gives noise and possible name clashes in the editor. We want each file to import only what it uses, while it still builds and behaves the same.

This connection VM file opens with a long block of usings. Many of them are drawing and model namespaces: Bentley.Structural.Drawing.*, Steel.RuleDefinition and RuleManager, Math, the analysis model builder, General.Steel.Member, ConnectionDesignFramework.FrameworkVM and General.DrawingElementBuilders. The code in the class body probably uses none of them any more. I will cut the list down to what is still needed: the framework, the PropertyEditor, language strings, units, General.Core, Bentley.Structural, SteelFrameConnectionElements, the ControlsBuilder and ConnectionDesignFrameworkVM. I also add a PropertyEditor alias for General.DesktopControls.PropertyEditor. That way a qualified reference can still resolve, probably one where a name would otherwise be ambiguous, without bringing back broad imports.

I am doing the same pruning in the sibling VM and report files at the same time. The risk is a type or extension method that quietly came from a namespace I drop. I will not reason about that by eye. I will rely on a full build of every affected project. Behaviour should not change, so the existing and new view-model tests, such as the load table round-trip checks, should still pass unchanged.